The collector that counts grouping-field values across search hits no longer builds against the newer Lucene.Net (4.8) API the project is moving to. The old collector base class and per-segment reader callback are gone. Faceted value counts need to keep working after the upgrade, including segment-relative doc ids being resolved to the right documents, so grouped result counts stay correct.

Today FieldValueCountMapCollector derives from the abstract Lucene.Net.Search.Collector. It overrides AcceptsDocsOutOfOrder, SetScorer, Collect and SetNextReader(IndexReader, int docBase). In Lucene.Net 4.8 collection goes through the ICollector interface, and the per-segment callback is SetNextReader(AtomicReaderContext). So the overrides no longer match anything. I'll implement ICollector directly and drop the override keywords. The bodies stay the same. The only difference is that the segment's doc base now comes from context.DocBase. The comment about setting it before Collect runs for a segment still holds. Collect keeps loading _indexSearcher.Doc(_docBase + doc) and passing the grouping field to FieldValueCountMap.Add.

FieldValueCountMap.Add now takes IIndexableField instead of IFieldable. The field encoders likewise read GetStringValue() in place of StringValue. So what the document returns for the grouping field has to line up with that type, and I still need to check that part. A test should search a multi-segment index and check that the counts match the stored values. That confirms the docBase offset is applied and that no document is loaded from the wrong segment.